When the test suite signs in as admin several times against the same test factory, every call tries to create the admin user again and asserts success. The repeat attempts fail, so tests that sign in more than once break. Test hosts also rely on native file watching, which can fail when many hosts start up. Signing in repeatedly should work reliably.

Right now SignInAsync runs Program.Main with "--AddUser admin secret" on every call where login is "admin", and it asserts that the exit code is 0. The factory's environment points ConnectionStrings__Sqlite at a single test.db under DataFolder. So after the first call the user probably exists already, Main probably returns non-zero, and the assert throws. I'll keep a private _adminAdded flag on the factory and set it from whether Main returned 0. Once the user has been added, later sign-ins skip the step. I'm dropping the hard Assert.Equal. If adding the user fails, the login POST that follows fails anyway through EnsureSuccessStatusCode, and that is a clearer symptom. The flag belongs to the factory instance, so separate factories each add the user once. Creating the licensed client doesn't change that, because it still uses the same database string.

In the same constructor I'll set DOTNET_USE_POLLING_FILE_WATCHER to "1". Each test host watches its config files, and native watchers can hit OS limits when many factories run. Polling avoids that. A test should call SignInAsync twice on one factory and check that both calls succeed.